Sound uploads, picture uploads and sound downloads always go to the host baked into the build, which is assembled from a per-server prefix, the server id and a fixed suffix. This means I cannot point a server at my own machine for local testing or self-hosting without rebuilding. I want to override each of these three addresses from the environment. When no override is set, the current behaviour should stay.

Right now MergeSoundUploadURL, MergePictureUploadURL and MergeSoundDownloadURL each concatenate a member prefix (m_szSoundUploadURLBegin, m_szPicUploadURLBegin, m_szSoundDownloadURLBegin) with szServerId and an end fragment. Nothing outside the compiled values can change the result. The simplest fix that leaves existing deployments untouched is to check an environment variable per endpoint: GAME_SOUND_UPLOAD_URL, GAME_PICTURE_UPLOAD_URL and GAME_SOUND_URL. I fall back to the existing concatenation with ?? when the variable is null. I use one variable per method, not a single base-host override, because the three paths differ and a complete URL is the least surprising thing for an operator to supply.

One edge case: when set, the override replaces the whole URL, so szServerId is ignored for that endpoint. An empty string counts as set, because only null falls back. The other URL builders in this class, and any other files, probably need the same treatment; I need to look at them. Tests should pin down both branches: the variable wins when it is present, and the old concatenated string is returned when it is absent.